Two runtime-class accessors in this file have names that point to the wrong class. The one sitting among the CdrsControlMenu helpers is named after the control dialog, and the one sitting among the emoticon dialog helpers is named after an edit control. Rename both so each name matches the class it serves. Behaviour must not change.

The accessor that returns CWnd_GetThisClass() is GetCdrsControlDlgClass. It sits directly before GetCdrsControlMenuMessageMap, so it almost certainly belongs to CdrsControlMenu and not to the dialog. The accessor that returns CDialog_GetThisClass() is GetCdrsEditRuntimeClass. It sits right before DoEmoticonDlgDataExchange, so it serves CdrsEmoticonDlg, and "Edit" in its name is misleading. The sibling files are moving to per-class names such as GetCalibrationRuntimeClass, ProgressDlgGetBaseClass and ToolGetBaseClass. I'm renaming these two to GetCdrsControlMenuClass and GetEmoticonDlgClass. Keeping the existing Get…Class shape in this file keeps the change small, and I'm not adopting one of the other files' naming patterns.

Only the names change. The return values and the base-class calls stay the same. Before renaming, I need to grep for any callers of GetCdrsControlDlgClass or GetCdrsEditRuntimeClass and update them. I also need to confirm that neither new name already exists in the partial Module1 class. A test is probably unnecessary beyond a clean build, though I could check that each accessor still returns the same CWnd or CDialog runtime class as before.